The pick and chest-open calls in the play code spell out the full namespace path `Client.Reqeust.BaseRequester<...>`. It is verbose and inconsistent with the rest of the file, and the misspelled namespace leaks into call sites. Clean these calls up so they read like ordinary requester usage.

Today, when the player interacts with a collectible, the code sends `ReqPick(db.id)` through `Client.Reqeust.BaseRequester<PickRequester>.Ins` and starts the local collect behavior at once, without waiting for the server. A `BoxData` unit goes through `Client.Reqeust.BaseRequester<ChestRequester>.Ins.Open((int)unit.Guid)`. Behavior is fine. The problem is that these call sites hard-code the fully qualified path, including the odd `Reqeust` spelling. If that namespace is ever renamed or corrected, every such site breaks.

I'll refer to `BaseRequester<T>` by its short name. That needs a `using` for the namespace at the top of the file, probably `Client.Reqeust`. The other option is an alias, but a plain using is enough unless another `BaseRequester` type is in scope. I still need to check for such a clash, because an ambiguous reference would fail to compile. No runtime behavior changes: the same singleton methods get the same arguments. So a build plus a quick pick and chest-open check in play should be enough.